When the application exits, the socat process that links the two virtual serial ports is killed, but the two pty symlinks it created (AppSeite and Seite) stay on disk. The wanted outcome is that both links are removed at shutdown, so no stale device paths are left behind.

At startup the class deletes both link paths, starts socat to create a pty pair linked at AppSeite and Seite, and registers a ProcessExit handler. That handler only calls Socat.Kill(). Whether socat removes its own link files when it is killed depends on how it is terminated, and an abrupt kill probably skips that. The links then stay on the filesystem after the program ends, pointing at ptys that no longer exist. The startup deletes hide this on the next run, but other tools and users still see the stale paths in between.

I'll turn the one-line lambda into a multi-line Sub that kills socat and then calls IO.File.Delete on both paths, matching the cleanup done at startup. Deleting after the kill stops socat from touching the links again. IO.File.Delete does not throw when the file is already gone, so a socat that removes its own links is fine. A test should check that neither path exists after the process exits.